UI tabs and other components subscribe to static events, such as the shop IAP state change, and never unsubscribe. Once a component is destroyed, those events still hold references to it and still call into it, for example refreshing a bank tab that no longer exists. The fix is to stop destroyed components from receiving these events and to let them be released.

In BankTab's setup, ShopIAP.onStateChanged gets an anonymous lambda that calls Refresh when the state becomes ProductsAvailable. ShopIAP.onStateChanged is static, so the delegate keeps the BankTab alive. Nothing ever removes the handler. After the object is destroyed, a later products-available notification would still run Refresh on a dead Unity object. A lambda also can't be unsubscribed, because it has no stable reference. So I'm moving the body into a named method, OnShopIAPStateChanged, in the Event Handlers region, and removing it in OnDestroy.

The cameraScroller lambdas probably matter less. They are instance events on a scroller that probably shares the tab's lifetime, but I should confirm that. The same pattern repeats across BoostsTab, HudTab, GarageTab, StatsTab, TutorialUI, TextEntry, SocialBrag and ScoreNutsMultiplier, each getting an OnDestroy that mirrors its subscriptions. A test should destroy a BankTab, raise ShopIAP.onStateChanged with ProductsAvailable, and check that no Refresh runs and no exception is thrown.